The controller script for the "waratterror" level fetches its components with a verbose lookup: it asks for a component by type object and then casts the result back to the same type, often several times in one line. This makes retry, next, win, game-over and point-reset logic hard to read and easy to get wrong, and it does not match the typed lookups used elsewhere, such as the Canvas access. Please tidy these lookups throughout the controller, and the similar spots in the related scripts, without changing any gameplay, scene progression or score behaviour.

Right now controllerW reaches its helpers through the untyped lookup. Typical cases are interScene.GetComponent(typeof(interSceneW)) cast to interSceneW, pointsNo.GetComponent(typeof(points)) cast to points, the win100 component on the "win100" object, and currentUserS on cu. retryF is the worst. It reads the scene number through that pattern, and if the scene is 1 it writes scene back as scene+1 with the same cast repeated twice in one statement. It then copies points.gz into interSceneW.points before calling Application.LoadLevel("waratterror"). nextF does the same without the scene-1 check, and eraseGamePoints zeroes both interSceneW.points and points.gz. The logic is simple. The casts are what make it hard to follow.

The fix I want is the generic GetComponent<T>() form everywhere. It returns the right type directly, so the cast and the typeof disappear and each line reads as what it does. The file already uses this form for Canvas and UnityEngine.UI.Text, so it becomes consistent with itself. I could cache each component in a field during Start, which would also remove the repeated lookups in retryF and nextF. I'm not doing that here. Start finds interScene and pointsNo by name, and I would have to check whether these objects persist or get replaced across LoadLevel before trusting a cached reference. That is a separate behavioural question. This pass should stay purely mechanical.

I also need to be sure behaviour doesn't shift. Both forms return the first component of that type on the object. If the component is missing, the cast of a null Component gives null, and the generic call also gives null, so the failure mode is unchanged. The arithmetic in retryF and nextF stays exactly as it is: the a==1 guard, the +1 on scene, and the copy of gz into points before loading. The comments about deferred loading and btn still running after LoadLevel remain accurate, because the order of calls doesn't change. The same goes for the game-over branch. It still reads loggedIn from currentUserS, still sends "saveBGnew" or "saveBGold", and still assigns points4mG from gz.

The same cleanup belongs in the sibling scripts. cammW reads heroW.spd after WaitForEndOfFrame. coinsW enables its SphereCollider and destroys its Rigidbody. Both use the cast pattern and get the generic form. In controllerS and doorS, Time.timeScale and the AudioSource and AudioListener volumes are assigned values like (float)0 and (float)1. Those casts are noise, because integer literals convert implicitly to float, so plain 0 and 1 assign the same values. That also matters for the sound toggle, which compares AudioListener.volume == 1 and then sets it to 0 or 1.

Since nothing should change, any test should pin down existing behaviour. From scene 1, retryF should leave interSceneW.scene at 2 and interSceneW.points equal to points.gz. From any other scene, retryF leaves the scene alone. nextF always increments the scene by one and copies the score. eraseGamePoints sets the text to "0" and both counters to 0. The win100 handler enables the win100 component and sends "plus100" to pointsNo. A compile plus a play-through of win, lose, retry and next would probably catch anything the type changes break.